Every advertisement a scan picks up makes the device manager publish a DeviceDataChangeMessage carrying the whole list of discovered devices, even when nothing about any device has changed. Nearby loggers advertise often, so screens that listen for this message rebuild their device lists over and over with identical data. I want the message to go out only when there is something new: a device seen for the first time, a device whose advertised status has changed, or a device that has gone stale or disappeared. Fewer pointless refreshes should keep the device list steady and cut wasted work.

Today OnDeviceDiscovered takes the lock, creates or updates the Device, stamps _lastSeen with the current time, and ages every other device that is not connected. A device unseen for longer than StaleAfter becomes STALE, and one unseen for longer than twice StaleAfter becomes GONE. It then builds the list of devices that are not GONE, or are connected, and publishes a DeviceDataChangeMessage unconditionally. That unconditional publish is the problem. A repeat advertisement with the same content still fans out to every subscriber.

To decide whether anything changed, I keep the last known state of each device, keyed by address, and compare it with a fresh snapshot under the same lock. The snapshot is a joined string. It holds the device's PresenceState and the advertisement facts the UI actually reflects: logging, awaiting push-button or delayed start, alarmed, password locked, not read out, stopped with no restart, recovery mode, gateway running and configured, battery measurement and network status. A null Advertisement gives an empty string. A device that is new, or has no stored state yet, always counts as changed. In the aging loop I compute the new presence first, OR its difference from the old value into the changed flag, and only then assign it. That way a STALE or GONE transition on another device also triggers a publish, even when the advertising device itself is unchanged.

I prefer this to throttling the publish on a timer. A timer would still send duplicates and would delay real state changes such as an alarm. Comparing individual Device properties field by field would be more verbose than a single string comparison and easier to get out of step. The trade-off is that anything left out of the snapshot no longer triggers a refresh on its own, and signal strength is probably one of those. Any screen that expects live updates for such values needs a look. The DFUModeDeviceFound event stays as it was and still fires only for new devices in DFU mode.

A test should check several things. Two identical advertisements from one device produce a single publish. A change in battery or logging state produces a second one. A device left unseen past StaleAfter causes a publish when some other device advertises, and another when it crosses into GONE. Connected devices are skipped by the aging loop, so they never trigger a presence-change publish.